The library tree has two problems with its XML settings file. A hand-edited file that contains comments or stray text fails to load. A file that cannot be parsed at all gets overwritten with the empty default tree on the next save, destroying the user's data. The file should load whatever it holds, and a broken file should be left untouched.

Right now `LoadXmlNodes` walks `xRoot.ChildNodes` with a `foreach` typed as `XmlElement`. Any comment, processing instruction or significant text among the children makes that cast throw, so a perfectly valid file with one comment breaks loading. Selecting `"*"` gives only element children, which is what the loop already assumes. I prefer that over changing the loop variable to `XmlNode` and adding type checks at every level, because it keeps the recursion as it is.

When `xd.Load` throws, `LoadXml` returns and the tree keeps only the default root. `fiSettingsFile` still points at the bad file, though, so a later save probably writes that root over it. Clearing `fiSettingsFile` in the catch block turns saving off for the session. This assumes the save path checks `fiSettingsFile` for null, which still needs a look. A missing file keeps its reference, so a first save can still create it.

Tests should cover two things. A file with comments between `Folder` elements should load all its folders. A malformed file should keep the same bytes after a save is attempted.